The settings window's 期貨 and 股票 menus have no way to open the inventory view. Users want a "庫存部位 及 轉倉" entry under 期貨 and a "庫存部位" entry under 股票. Each should open that module's inventory window. Reopening should bring back the same window rather than stacking duplicates.

Right now each module menu only offers 連線參數設定 and Broker連線狀態. The state window already follows a show-once pattern: it is created on first click, kept in a field, and just shown and activated afterwards. The inventory forms (Future.Forms.InventoryForm and Stock.Forms.InventoryForm) exist and take the setting, but the main window never opens them. Rather than copying ShowStateForm per form type, I'll make it generic over Form with a factory delegate, and reuse it for the two new inventory fields.

The start test should click each new entry inside the per-module loop and assert that exactly one visible open form carries the flag-prefixed title. The inventory forms aren't BrokerConnectStateForm, so the finally block must also dispose forms named InventoryForm. I'm assuming both classes use that Name, which still needs checking. Otherwise they leak into later tests.